In this overtime-entry model, the column properties that callers use (AppliedDate, EmployeeFK, HoursOT, IsHoliday, IsWeekend, Notes, the audit columns, SysRef, SysRowVersion and the rest) hold their own values. The class's own logic keeps its state elsewhere, so the two can disagree. A value a DTO reader or search sets through a property may never reach the data the class loads, compares or saves, and the reverse. Each property should read and write the same state the class uses. Callers also expect a class-level stored-procedure name setting that the class does not declare.

The block for columns "that no file declared" is a set of plain auto-properties, each with its own compiler-made storage. The other partial files of the model probably keep their working state in underscore-prefixed fields such as _AppliedDate, _EmployeeFK, _HoursOT and _SysRowVersion. Where that holds, the auto-properties are a second, unconnected copy. A reader that fills EntryID or SysRowVersion through the property leaves the field untouched. Any code that reads the field, such as save logic or a row-version check, then sees a default.

I can see two fixes. One is to drop the fields and make the class use the properties. The other is to keep the fields and make each property a plain pass-through to its field. The second is smaller and matches the pattern the sibling models use for these same columns, so I'm using it. Each getter returns its field and each setter assigns it. Types stay exactly as they are: non-nullable DateTime for AppliedDate, byte for HoursOT, nullable int and DateTime for the audit columns, long for SysRowVersion. Those types have to match the field declarations, and I still need to check that every field exists with a matching type, or the build breaks. I am also adding a static SysDataSP auto-property, because callers refer to it on this class. Whether a static _SysDataSP field exists here needs checking first.

The same rewrite is going through the other model classes, each with its own extra columns. A test should set every property and check that the class's own logic sees the value through the field, for example by saving and reloading. It should also do the reverse, loading a row and checking that the properties return the stored values, including the row version.